Opening a log file fails with an IO error when another program, such as the service still writing the log, has it open. The highlighter should be able to open and hash log files that are actively being written, since live logs are its main use.

Right now this file opens the source with a plain StreamReader on the file name. It then opens a FileStream with only FileMode.Open to compute the MD5 checksum. Both use the default sharing, which only allows other readers. If a logger holds the file open for writing, the open fails with an IOException, and the file can't be viewed. The fix is to open both streams read-only and pass FileShare.ReadWrite. That lets us coexist with a writer, and we never need write access ourselves. I'll wrap the reader around an explicit FileStream, since StreamReader's path constructor doesn't let me set the share mode.

The line-indexing code elsewhere opens its own FileStream with FileAccess.Read only. It needs the same FileShare.ReadWrite, or the open will still fail one step later. A growing file can change between hashing and indexing, so the checksum may not match the contents we later read. That is acceptable here. A test should open a file that another handle holds open for writing and confirm that both the load and the MD5 step succeed.